Several variable and field names in the codebase say the wrong thing. The rotator derotation loop keeps its rate in a local called arcsecPerSec, but the value is in degrees per second. The rotator status field for measured speed is called RateMeasuredMicronPerSec, yet it holds degrees per second. The autofocus result fields are misspelled "Lastest". Elsewhere, a clientId is stored in a variable named for a session id, and a temperature array is named as if it were for debugging only. Readers get misled about units and purpose. All these names should match what they actually hold, with no change in behaviour.

In the derotation block the rate comes from one of two places. If gotFieldAngleRateFromPwi4 is set, it is teleFieldRate.Degs. Otherwise it is the field rotation formula, earthRate·cos(lat)·cos(az)/cos(alt) scaled from rad/hour to deg/sec. Both paths produce degrees per second, and the formula's own comment says so. The value is then negated when the sky sign flips, driftCorrectionDegree is added, and it goes to Request.Rotator.Rate. It is also multiplied by 3600.0 into SitechAltAzDeRotateRate_ArcsecPerSec. Calling it arcsecPerSec is plainly wrong: the one place where arcseconds are correct is after that multiply. That is why the old code needed a trailing "degrees per second" comment to explain itself.

The fix is a pure rename to degreesPerSec. I keep SitechAltAzDeRotateRate_ArcsecPerSec as it is, because with the ×3600 it really is arcsec per second. I also leave the arithmetic alone: the sign flip still applies only to the sky rate before the drift correction is added, as the comment there says. In the same way, RateMeasuredMicronPerSec holds the change in PositionDegree divided by elapsed seconds. I rename it to RateMeasuredDegreePerSec and drop the summary comment that apologised for the name.

The same clean-up covers the other misleading names. The LastestResult_* autofocus fields become LatestResult_*, matching the LatestResult_Success and LatestResult_PositionMicron fields next to them. maxImSessionId becomes clientId, because the regex captures the clientId query parameter. lastTemp_ForDebug becomes lastTemp, because it drives the 3 °C rejection check and is not only for debugging. Each field rename has to reach every reader, including the autofocus form label and the status XML output. I still need to search the whole project, including any reflection or serialised names, to check nothing refers to these fields by their old string names. The compiler will catch any direct code reference I miss, but not a reference by string name.

Nothing here should change behaviour. A check should confirm that the rate sent to Request.Rotator.Rate and the arcsec status value are the same as before for both rate sources. It should also confirm the autofocus status strings and XML tags come out unchanged, since only field names move, not tag text.